The app fails to load its images when it is installed under some folders, and certificates fail to save when the Documents path is one that GDI+ cannot open. Sponsor screens, backgrounds, buttons and certificates should work from any install or Documents location.

Right now the sponsor sequence builds each path as AppRoot & Files(n) and hands it straight to Image.FromFile. That covers the first bitmap, the first background and each later background from index 2 to the end of Files. GDI+ is fussy about the paths it accepts. When AppRoot, or the Documents folder with "SELLEDOR Sertifikaları", is not something it can open, probably because of its length or characters, the call throws. The file is still on disk. So the failure depends on where the app is installed.

I'll route every path through a single helper that turns it into a form GDI+ accepts, and call it at each Image.FromFile and at the certificate Save. I could load through streams with Image.FromStream instead, but then every stream has to stay open as long as its image lives. That changes lifetimes at dozens of call sites in the app form, buttons, Gui, start-up and the flipping numbers. A path-only wrapper keeps each call the same shape. The InStr check for "_mesaj" still reads the bare file name, so it is unaffected. A test should install under a problem path and confirm that the sponsor images, backgrounds and buttons load and that the certificate JPEG is written.